Document transformation currently has the building blocks for a destination document (creating the destination entity, compiling the header, footer, lines and transport service rows, validating and saving) but nothing that runs a whole simulation through them. Turning a confirmed simulation into real documents needs one shared routine. For every transformation criterion it should produce one destination document per simulated relation group, report the outcome, return the list of generated document ids, and remove the consolidated rows from the selections. This stops each document type from repeating that orchestration and keeps the results consistent.

The base class already has the per-document steps. GeneraEntitaDestinazione reads a fresh destination entity through the destination engine. ClonaEntitaDestinazione, CompilaTestaDestinazione, CompilaCodaDestinazione, CompilaRigheDestinazione, CompilaRigheServiziTrasporto and ElaboraDocumento cover copying data, building lines, and checking and saving. What is missing is the loop that reads the simulation tables and calls these steps in the right order. I'll add it as a protected generic method typed on the source entity, the destination entity, the line, the footer and the destination engine, so each concrete transformation can call it with its own types.

The data comes from the simulation's Master and Slave tables, joined on IdDocRelationInfo. For each criterion I read only the joined Slave and Master rows whose Master TipoDocumento equals the criterion's destination type, ordered by IdDocRelationInfo. That ordering matters. I group by noticing when IdDocRelationInfo changes from the previous row, so one destination document is built per group and the extra slave rows in the same group are skipped. I prefer this to a separate distinct query because the first row of each group already carries everything the header needs: classe numerazione, input anagrafica and date, and the counterpart name. The lines themselves are loaded by CompilaRigheDestinazione from the idDocRelationInfo. One edge case is the starting value of 0 for the current group. It assumes no real group has IdDocRelationInfo 0, which should probably be confirmed.

Engines and entities are created only when a criterion actually returns rows, which avoids needless engine setup. I read the source entity and the destination model once per criterion. Then each group gets a fresh Clone of the source and a ClonaEntitaDestinazione of the model. Reusing a single instance would let header, footer or line values from one document carry into the next. The counterpart name column has two spellings, RagioneSociale or RagioneSocialeFornitore depending on the origin. I pick whichever the DataTable contains rather than trying to enumerate origins.

There are two optional parts. The analytic dictionaries and data layers for cost centres and commesse (mIdDocToMovCdc, mIdDocToMovCom, the detail variants and the expense row maps) are initialised up front only when the ControllingCommesse module is enabled. Later steps probably rely on those fields, so that still needs checking. Transport service rows are compiled only when the transport module is enabled. They are also skipped when the origin is a purchase request or a packing list, since those origins are excluded from carrying transport rows.

After all criteria are done, the order of the closing steps matters. GeneraEsito must run before CancellaRefresh, because CancellaRefresh removes the consolidated rows from the selections, and the outcome should be built first. righeConsolidate accumulates across every saved document through ElaboraDocumento. Finally I add ElencoIdDocGenerati, serialized, and the simulation itself to resultEntity.Data so the caller gets both back. Concrete transformations that do this orchestration themselves may need to switch to the new method, and that is worth reviewing.

A test should pin down several things. Two simulated groups for one criterion should yield two saved documents with independent header values. Several Master rows sharing an IdDocRelationInfo should yield only one document. A criterion with no matching rows should create no engine and no document. The RagioneSocialeFornitore fallback should be used when RagioneSociale is absent. Transport rows should be absent for purchase request and packing list origins. The result data should contain the generated id list and the simulation, with consolidated rows cleared only after the outcome is produced.